In the friend screen, deleting a friend or accepting or refusing a friend request should act on the row the player has clicked. Today these actions are only exercised on the first entry, so a wrong entry being removed could go unnoticed. Choosing the second friend or request must remove exactly that one, and the friend count must update correctly.

The existing friend scenarios press Delete, Btn_Confirm or Btn_Refuse without picking a row. So they only prove that the default entry is handled. If the handlers probably resolve their target from the first item, or from a stale selection, rather than from the clicked row, every current test still passes. I want scenarios that click the second row (the "#2" item) first and then act. Deleting should drop 刘备 while 孙权 remains. Answering should drop 吕布 while 貂蝉 remains. The handlers still need a look to confirm that they read the selected index.

A single theory covers accept and refuse, because only the button and the resulting Label_Count differ: 3/35 after confirming and 2/35 after refusing. Checking the count guards against an action that removes the right row but updates the totals as if it had handled another one. Delete needs the MsgBox confirmation and a wait, and requests need a wait, matching the existing scenarios. The unselected case keeps its existing coverage. The guild tests get the same treatment, with an explicitly chosen row for applications and for kicking or crowning members.